The service tests (audio, MIDI, downloads, remote config, ads and in-app purchase) each build their own small scene by hand. They add WWWHelper, MusicController, MidiHelper and any SDK helper they need as bare objects. That scene can drift from the main scene the player actually gets, so a passing test proves little about the real game. I want these tests to run against the game as it starts. Each check should go through what the game itself exposes: its stage song, its config, its ad helper and its toasts, so that the wiring between them is covered too.

Right now ServicesTests registers a throwaway scene under TestScene (91) through LoadServices. That scene creates WWWHelper, a MusicController object carrying RhythmTool and RhythmEventProvider, and MidiHelper, plus whatever extra objects a test passes in. Each test then talks to those objects directly. The remote config test adds its own FirebaseHelper, sets defaultRemoteConfig, drives DoCheckStatus and FetchRemoteData by hand, and reads raw values. The ad test adds IronSourceHelper and AdIronSourceVideoRewardHelper. The IAP test adds an IAPButton with IAPButtonExtend and only listens for onPurchaseFailed.

The trouble is that this copy of the main scene is mine, not the game's. If the real scene wires a service differently, or GameManager never calls it, these tests still pass. They also stop short of the visible result: a reward or a failed purchase is checked by a callback, not by what the player sees. So I will drop LoadServices and TestScene entirely and start the real game through the base class, the same way the message box and toast tests will. Those tests can then find Canvas/MesBox and Toast/message in the real hierarchy instead of building them.

For each test I will take the nearest real path. The resource clip test loads the shipped "tracks/s02" and checks its name, instead of writing click.wav into a redirected resources folder. The sample count belonged to my generated file, so I will drop that check. The file-load half keeps its generated wav. The music test calls GameManager.LoadAudioClip(null), waits until MusicController.IsRealPlaying, and asserts that GameManager.clip.name equals curStage.id. That ties the song to the stage before the time-follows-frames check runs. The remote config test writes a file with only rebornCountOnlyAds set to 5, then starts the game. It checks that gameConfig took that value, and that timePlayToShowAds still equals a fresh RemoteConfig's default. That is the applied outcome rather than raw getter values.

Ordering is the main edge case. The game fetches remote config at start, so GAME_REMOTE_CONFIG must be set before starting, and Dispose keeps clearing it. The IronSource init flag is static, so I still reset isInit before starting and then check GameManager.AdVideoReward.IsInit. The MIDI test still points ResourcesFolder at its temp data after starting, and Dispose restores it. I should probably check that redirecting at that point doesn't disturb anything the game already loaded.

The purchase button is not part of the started screen, so that test still creates a BuyLives object with IAPButton and IAPButtonExtend. I will wire it the way the scene wires shop buttons: onPurchaseComplete goes to the GameManager's IAPSuscess(50) and onPurchaseFailed to IAPFail(50), with 50 meaning lives. I step once so the components wake, click, then run half a second. The test asserts that userData.lives has not changed and that the toast reads "Something wrongs... please try again!". Beyond checking the failure's visible result, I won't go into how the purchase path decides its answer.

The tests should pin down results the player would notice. The stage's song plays under its stage's name. A remote value lands in gameConfig while missing keys keep their defaults. A rewarded ad answers true and the toast shows "Thank you for watching!". A declined purchase leaves lives alone and shows the error toast. The MIDI and click-detection tests keep their assertions and only swap LoadServices for a started game.